Some temporaries in the flash download tool are declared, used once and then dropped, which makes small blocks noisier than they need to be. I want this file and its neighbours tidied so each value is computed where it is used, with behaviour unchanged.

In the model check, the code splits `line` on whitespace into `list` and reads `list[1]` into `modelName`. `list` is never used again. In the GPIO SAR branch, when `InputArg.backup_gpiosar` is set, it formats `AtCmd.AT_CUSTOM_GPIOSARENABLE` with `isGpioSarEnable` into `cmdStr` only to pass it straight to `executeAtCmd`. Neither local adds meaning, so I fold each expression into its single use. The same kind of cleanup goes into the other files: redundant casts, fully qualified registry names, and a one-use directory variable.

This is purely cosmetic, so evaluation order and results must stay the same. The split and the index happen in the same order, so the case the comment describes, a line with no space, throws exactly as it does now. The formatted AT string is identical. No test needs to change. The build and the existing runs should still produce the same logged `modelName` and the same AT command text.